When a foreman creates a new customer from the new-project page and taps Save with no network connection, the app does not show the expected "no internet" message and keep the customer page open with what was typed. Saving offline should say so and leave the page and its entered data in place, so the user can retry once back online.

In the view model's customer save, the code awaits dManager.SaveCustomerAsync and then reads result.Customer.Id before looking at StatusCode. When the save fails, which is what happens offline, result.Customer is probably null, so that read probably throws before the failure result is returned and before any no-internet toast can appear. Loading is also never cleared on either the validation-failure return or the normal return, so the spinner can probably stay up. I'll move the id assignment inside the HttpStatusCode.OK branch, where a customer is set, and set Loading = false before both returns. I prefer this to a null-check on result.Customer: the status code already tells us whether there is a customer, so the guard belongs with it.

The test should drive the real flow. Sign in as foreman, open Projects > New project, open the customer section, tap the plus button, type a name and fetch a customer number. Then turn the network off and tap Save. It should check for the NoInternet toast header and that the name field still holds "Fjord Builders", which shows the page stayed open. I'll also extend the class summary to mention this case.